The PDF and image export actions on the dashboard form create a save-file dialog each time they run and never dispose of it. Every export therefore leaves a native dialog resource behind until the garbage collector happens to reclaim it. The dialogs should be released as soon as each export finishes or is cancelled. What the user sees during export should stay the same.

In both export handlers I create a `SaveFileDialog` and set `InitialDirectory` to the desktop. I set the filter to "Pdf Dosyası|*.pdf" or "Resim|*.jpg", and when `ShowDialog` returns `DialogResult.OK` I call `dashboardViewer1.ExportToPdf` or `ExportToImage` with the chosen file name. The dialog is a component that holds native resources, and I never call `Dispose` on it. Each click leaks one dialog until finalization. The same applies if the user cancels, or if the export throws into the surrounding `catch (Exception hata)`.

I could call `dlg.Dispose()` at the end of each block. That call would be skipped whenever `ExportToPdf` or `ExportToImage` throws, so a `using` block is the right fit. It disposes the dialog on the OK path, on cancel, and when an exception escapes to the existing catch. I keep the `using` inside the `try`, so the catch still handles failures the same way, now after the dialog is gone. The filters, the initial directory and the comment about a cancelled dialog stay as they are. Other handlers in this file or elsewhere that create dialogs the same way probably need the same treatment and are worth a look. A unit test is impractical because `ShowDialog` is modal. A manual check should confirm that export still writes the file, that cancelling writes nothing, and that a failing export still shows the error path.